Two account problems need fixing. When a new level is added to an account that has no scores for it yet, nothing gets added, so the level never gets a score record. Also, an account's money and interest rate are not saved with the rest of its data, so they are lost on reload. Both should work as players expect. Older saves that have no money or interest entries must still load.

In AddLevels, each level to add is matched against the existing scores with FindAll on act name and level name. The code then loops over the results: a non-null entry is restarted, and the else branch is meant to add a fresh score. FindAll returns an empty list when nothing matches, though, and never a null item. So for a level the account has never seen, the loop body never runs and the level is silently skipped. The simplest fix keeps the current loop: if the match list is empty, put a single null into it. The loop then runs once, and the existing else branch adds the score. I could rewrite this as an explicit if/else around the FindAll result, but seeding a null reuses the add path that is already there with very little churn. I'll update the doc comment to describe the new behaviour.

Serialization writes name, lastActOrder, lastLevelOrder and the stats, but not money or interestRate. I'll write both as floats under the same id-prefixed key pattern. On load, I'll read each one in its own try/catch of SerializationException, the same way the other optional fields are read. That way saves written before this change still load and just keep the defaults for those fields.

Alongside this, the act's completion percentage needs a guard so an act with no levels reports 0 instead of NaN. Tests should check three things. Adding a level with no prior scores creates a score. Adding a level with existing scores restarts them and creates no duplicate. Money and interest rate survive a save and load, and an old save without those keys still loads.